Our EF6 mappings declare the SQL Server `timestamp` columns only as optional properties. Entity Framework never uses them to detect concurrent edits, so two clients saving the same row silently overwrite each other. Saves should instead detect that the row changed since it was loaded.

In this RingingSoundSetting mapping, `Timestamp` is mapped with column type "timestamp" and marked IsOptional, and nothing else is configured. EF therefore treats it as an ordinary column. It is probably still written on insert and update, where SQL Server rejects explicit values for rowversion columns. It is also left out of the WHERE clause, so no concurrency check happens. Adding IsRowVersion makes EF treat the column as store-generated and as a concurrency token. Updates and deletes then compare the original value, and a mismatch raises DbUpdateConcurrencyException.

I use IsRowVersion rather than IsConcurrencyToken alone because it also sets the store-generated behaviour that rowversion needs. The same one-line fix applies to every map with a `Timestamp` property, including the list, item and key maps. I keep IsOptional, though it is probably worth checking that it does not conflict. Callers that save must now handle DbUpdateConcurrencyException, and that code still needs a look. A test should load one entity in two contexts, save from the first, and assert that the second save throws.